Several editor problems need fixing together. Rotating a page after switching to another page starts from the wrong angle, because it ignores that page's saved rotation. In black-and-white mode, gray pixels keep their gray value instead of becoming pure black or white. Exported or saved images ignore the page's colour mode and ink. Resizing selected text ignores the current zoom. The signature picker lists a file that should not appear there. After saving to the media library, the progress indicator stays on. Each page's edits should come out the same on screen and in the output.

The rotate handlers change a shared `rotation` field, clamped at ±35, but never read it from the page being edited. After I move to another page with the thumbnails, btnRotateL and btnRotateR go on from whatever value was last used. I will load `rotation` from `App.PAGES[currentPage].rotate` at the start of both handlers, before the bounds check. Then the clamp also applies to the right page's value. The test goes to page 2, taps left twice, and checks `App.PAGES[1].rotate`, which pins this.

For colour, `ConvertPixel` returns any pixel whose red, green and blue are equal without changing it. That is fine for grayscale or ink modes. In black-and-white mode it lets mid-grays through, so the early return must be skipped when `blackWhite` is set. `RenderPage`, which builds the output from `p.RAW`, only draws the drawings and never applies `colorMode`. I will run every pixel through `ConvertPixel` when `colorMode > 0`, passing `colorMode == 2` and `p.ink`, so the output matches the preview. The matching test exports a black-and-white page and checks that no mid-range pixel values are left. In the preview path, the drawings branch creates `result` again from `currentImage`. That probably throws away the colour conversion done just before it, so I will drop that line and draw onto the existing result.

The other fixes are small. Resizing selected `typewriter` text sets the raw combo value, while new text is probably scaled by `zoomFactor`, so I multiply by it. The signature list filter also skips one specific stored file name, which is built from the same unclear string table as the others. The save-to-media loop shows its message but never calls `StopProgress`, so I call it first. Cloud folder handling and the scheduled reminder change elsewhere, and nothing here depends on them.